The message severity used throughout the IFC import code is spelled `Messages.Type.ERROR`. This all-caps name does not match the PascalCase used for the rest of the C# API, so it stands out in calling code and in IntelliSense. The severity should be called `Messages.Type.Error`, and every parser that reports a field it cannot parse (Ifc4, Ifc4x3Add2 and the others) should use that name. Import behaviour must not change. The same entities should fail, with the same message text and the same null fallback values, and the whole solution should still build afterwards.

In the IfcFlowTreatmentDevice reader, each attribute after the first is read the same way. The reader takes the field from `data` or falls back to "$" when the list is too short, then tries `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. On failure it sets `succeeded` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message such as "IfcFlowTreatmentDevice #id : Cannot parse Entry<IfcId> from ...", and assigns `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` so the constructor still receives a value. The IfcCircleProfileDef and IfcCircleHollowProfileDef readers, and the Ifc4x3Add2 version of IfcFlowTreatmentDevice, follow the same pattern. Their formatting differs (`parsedEverything` instead of `succeeded`, `string.Format` instead of concatenation), but every one of them names the severity as `Messages.Type.ERROR`.

The need is a naming one. The severity member is being renamed to `Error` to match the rest of the API. Once that happens, every reference to `ERROR` is a compile error, so these call sites have to change as well. There are many of them, one per attribute per entity per schema, which is why the edit is wide but shallow.

The code does suggest another approach. I could keep `ERROR` as an alias with the same underlying value, perhaps marked obsolete, and migrate callers over time. I'm not doing that. Duplicate enum values make `ToString` and switch statements ambiguous, and keeping both spellings defeats the point of the cleanup. These readers are uniform and mechanical, so a direct rename at every call site is simple and easy to review. The one thing I have to get right is changing only the identifier. The message strings, the `succeeded`/`parsedEverything` flags, the "$" defaults and the fallback entries (`IfcId.Null`, `IfcProfileTypeEnum.NULL`, `0` for doubles) must stay exactly as they are. `IfcProfileTypeEnum.NULL` is a different enum and is out of scope, even though it is also all caps.

There are a few edge cases. Any code that switches on the severity or compares it (in `Messages.Handle` itself or in logging sinks) has to follow the rename. The other severity members, such as warnings or info, probably deserve the same treatment, but I still need to check what they are called now before touching them. If these readers are produced by a code generator, its templates also need to emit `Error`. Otherwise the next regeneration brings `ERROR` back. I haven't confirmed how they are produced, so that needs a look. Any code that persists or displays the severity by name would change its output, and I should check for that too.

Beyond these files, the rest of the schema readers need the same edit, along with the enum declaration and any consumers outside the import path. A solution-wide search for `Messages.Type.ERROR` should return nothing once I'm done. A clean build is the main guard, because a missed reference will not compile.

For tests, I want to pin down that behaviour is unchanged. Feeding IfcFlowTreatmentDevice an unparsable field, say for ownerHistory, should still return false for success, still produce a constructed entity with a null ownerHistory entry, and emit exactly one message with severity `Error` and the same text as before. A short data list should still be treated as unset fields rather than throwing. One IfcCircleProfileDef case with a bad radius would cover the double fallback of `0` and show that the `parsedEverything` variant behaves the same way.